Several problems in the superbill work-status and diagnosis screen. When a user taps an already-selected Yes or No on "can the patient return to work" to clear it, the answer is stored as "No" rather than left unanswered. Unselected "currently disabled" option buttons show white text, so their labels look blank. Overlapping work-status saves can clear the in-progress state while another save is still running. The diagnosis OK button starts its update and save in the background without waiting or reporting errors. Clearing an answer should leave it unanswered, labels should be readable, and saves should run reliably in order.

The Yes/No handlers for returning to work each have a branch for when the user taps the option that is already active. That branch resets the button styling, but it also sets `SupBillWorkState.CanPatientReturnWork` to false. Since the property accepts "no answer", false is a real answer ("No"), and the deselect path quietly records it. The intent is to clear the choice, so both branches should set the property to null. The No branch also hides `LinearLayoutReturnDate`, which fits with the question being unanswered. Whatever reads this value during save probably already handles null, because null is the state before any choice is made. I should still confirm that the save and validation paths accept it.

In the currently-disabled group, resetting the Total, Partial and Other buttons gives them the `button_border_round` background with white text. That outline style looks meant for a light background, which is why the labels vanish. I will use a blue text colour, `#69B1FF`, for those three reset calls. I am only changing the unselected reset in this block, not the selected styling.

`SaveWorkStatus` only does work when `!isSaveInProgress || isSaveAll`, but its `finally` always sets `isSaveInProgress` to false. A call that finds a save already running does nothing, then clears the flag anyway. That lets a third call start while the first is still writing. The guard only works if the call that set the flag is the one that clears it. A local `saveStarted` flag, set inside the guarded branch next to `isSaveInProgress = true`, and checked in `finally`, keeps that pairing. I considered resetting the flag at the end of the try body instead, but then an exception would leave it stuck at true. `finally` is still the right place; it just needs the condition. The `isSaveAll` path also sets `saveStarted`, so a forced save-all still clears the flag when it finishes. That matches what happens today for that path.

In `Dianosis_ok_btn_Click`, the handler updates the views and then starts `UpdateDaignosisToDiagnosticTest(null)` and `SaveDiagnosis()` with two `Task.Run` calls it never awaits. The two operations can overlap and finish in either order, so the save may run before the diagnostic-test update completes. Any exception thrown inside them also escapes the handler's try block. Awaiting each one makes them run in sequence and routes their failures to the method's catch, which probably posts them the way the other handlers here do. Because this is an event handler, it has to become `async void`, which is the normal shape for UI events. I am keeping the `Task.Run` wrappers instead of calling the view-model methods directly, so their work still runs on a background thread as it does now. The second task returns a value, and awaiting it does not require using that value. Any code after these awaits will now run only after both finish, on the UI context. I need to read the rest of the method to check that is still correct.

A user could tap OK twice while the awaits are pending. The handler has no guard, so that stays as it is. I should note it but not widen this change.

For tests, I want to pin down these behaviours:
- Selecting Yes and tapping it again leaves `CanPatientReturnWork` null, not false, and the same holds for No.
- A second `SaveWorkStatus` call made while the first is in progress does not clear `isSaveInProgress` before the first completes.
- The diagnosis OK handler calls `SaveDiagnosis` only after `UpdateDaignosisToDiagnosticTest` has finished.
- The reset currently-disabled buttons use the blue text colour, which is worth a quick check on a device.